KCubeNanoTrakModel uses bare numeric casts where it means specific enum members. It passes (KTIARange)3 to its base constructor and (DeviceInfoType)1 to GetDeviceInfo. Readers cannot tell which range or info type is meant without looking up the enum values. The code should name the intended members, with no change in behaviour.

Right now the constructor hands the base class the range value cast from 3. Device info is fetched with GetDeviceInfo on the value cast from 1, then cast with "as" to SingleDeviceInfo and passed to VerifyDeviceInfoSerialNo. The numbers hide intent. They also silently break if the enum is ever reordered. I want KTIARange.Range1 and DeviceInfoType.ControllerInfo instead.

Before swapping, I still need to check that Range1 really has value 3 and ControllerInfo has value 1 in their enum declarations. If they don't, this becomes a behaviour change, not a readability fix. The same cleanup is going through related UI code: the range view model gets Range2 in place of 0x4, and the solenoid section ID and benchtop piezo device type get named values. So I'll keep this file consistent with those. A test only needs to pin down that the model still starts with the same range and asks for the same info type as before.